The camera input code is cluttered with explicit float casts wherever a float touch or mouse position is compared to or divided by integer screen values. These casts add noise to the pinch-zoom quadrant checks. We want them gone for readability, with camera behaviour unchanged.

In `CameraDrag`'s pinch handling, the sign of `num` depends on which screen quadrant `UICamera.lastTouchPosition` falls in. The code compares its x and y against `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)`. The division happens in integers first, and the cast only converts the already-truncated half. C# promotes an int to float on its own when comparing it with a float, so dropping the cast gives the same value and the same branches. The camera direction controller has the same redundant casts in its `Screen.width` and `Screen.height` divisions and its `enable_min` and `enable_max` bounds. I'm clearing those too so the style stays consistent.

I'm deliberately not writing `Screen.width / 2f`. That would look cleaner, but on odd screen sizes it moves the midpoint by half a pixel, which is a behaviour change I don't want hidden in a cleanup. A test should cover odd and even screen sizes and a touch exactly on the midpoint, and check that each touch still lands in the same quadrant with the same `num` sign as before.